Starting compression again after a batch has run redoes every file in the queue, including ones already finished, and the progress counter counts them too. Only files still waiting should be compressed. Separately, after a successful Pro payment, the unlock checkbox should show as checked.

Right now the batch loop sets total to _fileQueue.Count and takes each item by index from _fileQueue. Any file that already holds a finished status is set back to Compressing and processed a second time. The "Compressing (i/total)" text also counts those files. My fix is to take a snapshot of the items whose Status is FileCompressionStatus.Pending before the loop starts, then use that list for both total and indexing. That keeps the counter, the index and the items in step. I copy it with ToList, not a live filter, because the loop changes Status while it runs. Items that already failed are skipped too unless something resets them to Pending, and I still need to check whether anything does. If the snapshot is empty, total is zero, and the code after the loop that uses the counts still needs a look.

In the payment success path, _freeTier.IsPro is set but unlockCheckBox is left unchecked, so the dialog does not match the new state. I set IsChecked there. A test should confirm that a second run touches only pending items and that total matches that count.